In the link clearance search, the list of the other placed items is held in a local variable called `servers`. The name is misleading: the list holds every other placement, not only servers. Please give it a name that says what it holds, so the cell search is easier to follow. Behaviour must not change.

The method first collects `others`, the placements found in `at` by id with nulls dropped. It then projects them into `PlacedItem`s and stores the result in `servers`. For each candidate cell (cx, cy) it skips cells near any segment in `segs`. It also skips cells where `OverlapChecker.Touch` with a margin of 12 finds a touch with any of those items. Nothing in the projection filters by kind, so `servers` simply means "the other items". That clashes with `others`, the Placement list it came from, and makes the overlap check read as if only servers were tested.

I'll rename it to `otherItems`. That keeps the tie to `others` and marks it as the PlacedItem form. I considered dropping the list and projecting from `others` inside the loop, but that would rebuild the items for every cell. A rename is the smallest change. There are only two uses, the declaration and the `Any` check, and the variable is local, so nothing outside the method is affected. Existing tests should pass unchanged, and no new test is needed for a pure rename.